In the idols window, pressing a tribe row's header toggles it. A second press on the already selected button should collapse the row: the button deselects, the arrow and height switch back to collapsed, and the trail list hides. Today the row collapses but the trail list stays on screen under a collapsed header, which is confusing. A second press should hide the trails together with the rest of the row.

In UIIdolTribeItem.ShowDropDownList, the first thing the method does is call _trailsList.SetDisplay(show) with the requested value. After that it checks whether TribeButton is already selected while show is true, and if so it sets show to false so that the button works as a toggle. Everything after that check uses the corrected value, including the container height and, probably, the arrow and selection state. The display call is the only one that runs before the correction, so on a second press with show true the list is told to display while the rest of the row collapses.

The fix is to move the SetDisplay call below the toggle check, so it uses the final value of show like the rest of the method. I prefer that over calling SetDisplay again in the collapse branch, because one call made after the decision is easier to keep consistent. The first press is unchanged: the button is not yet selected, so show stays true and the list displays. A call with show false still hides the list.

The test builds a minimal tribe hierarchy that matches the child names the component looks for. That means a title background with name, idols and arrow labels plus a button, and a trails list containing a "Trails" scroll view. It activates the hierarchy so Awake runs and Start does not. It then sends ShowDropDownList(true) twice. After the first press the list should be displayed and the button selected. After the second press both should be false. The display check is the one that fails today.